When CyraLor runs from the command line, any error or notice it shows opens a modal message box. An unattended console run then stalls until someone clicks OK. In a console run, these messages should go to the error output and the program should carry on.

Both Show overloads in this message helper go straight to the GUI. The single-text one calls MessageBox.Show with the product name as the caption. The text-plus-details one builds a Form. Start-up now runs CTLocalSettings.CheckLocalSettings and CLicense.Instance, and command-line processing through CommandLine is still pending. Any of that code may report through this helper, so a CMD-mode run would block on a dialog with nobody there to click it. CTLocalSettings already exposes GetRunMode with a RUN_MODE.CMD value, so I branch on that inside the helper itself. I do not guard every call site.

In CMD mode I write to Console.Error and return early. For the details overload I print the text and the details on separate lines, so nothing is lost. Using stderr keeps any real output on stdout clean. I need a using for CyraLor.classes. A test should set CMD mode, call both overloads, and check that stderr receives the text, and the details where given, with no dialog opened.